When the app runs on Mono, copper tracks in the boolean copper outline come out as bare centre lines with no width. Every trace should be built as a proper outline: its full width, with rounded ends and corners, just as on Windows. Without that, the copper geometry used further down is wrong on that platform. A track whose path closes on itself should still yield a single outer outline.

Right now the builder flattens nothing before widening. It builds a GraphicsPath scaled by ten, makes a Pen of width times ten with round joins and caps, and calls gp.Widen. Only after that does it flatten the path and read PathPoints back as a polygon, dividing by ten, and it rejects anything under three points. Under Mono's libgdiplus, Widen does nothing. The "polygon" is then just the flattened centre line, so every track loses its width. The try/catch does not help, because nothing throws.

I will drop the pen. I flatten first, so PathPoints become the centre line, and I offset that line with Clipper2's InflatePaths by width / 2.0. JoinType.Round and EndType.Round copy the old pen's joins and caps. The project already uses Clipper2, so this adds no dependency and gives the same result on both runtimes. An open centre line needs only two points, so the minimum count drops from three to two. The three-point check moves to the final outline. For a track that closes on itself, InflatePaths returns an outer ring and an inner hole. I keep the candidate with the largest absolute Clipper.Area, and return null if nothing usable is left.

A test should widen a straight two-point segment and check that the outline's width matches the given width and that the ends are rounded. It should also check that a closed loop yields one outer polygon, not its hole.